The event handlers on this business-management dialog (OK, Cancel, the amount change and the date change) are private to their class. Nothing else in the client can wire them up or exercise them, for example a test or the form's own event hookup from elsewhere in the assembly. They should be reachable within the assembly, and their behaviour must stay the same.

Today BtnOKClick, BtnCancelClick, OnTotalChange and OnDateChange have no access modifier, so they are private. BtnOKClick runs UIUtils.CheckError checks: the total must be above zero and the ticket number must not be blank. BtnCancelClick closes the form. OnTotalChange caps amounts above 1E+8. OnDateChange reacts when the trimmed date text is not exactly 10 characters. Because these handlers are private, code outside the class in the same assembly cannot attach or invoke them. The related buy-check controller has the same issue, and the report controllers already expose handlers such as HClick as internal.

I'll mark the four handlers internal and leave their bodies alone. That follows the existing internal-handler convention, and public would widen the API for no reason. I'll apply the same change to the sibling buy dialog's BtnOKClick, BtnCancelClick and OnBuyTimeChange. A test should call OnTotalChange with a value over 1E+8 and check that it is capped. It should also feed OnDateChange text of a length other than 10 and confirm the date reverts. Whatever does the wiring probably still needs a look to confirm it now binds these handlers.